When I select several films and use Copy, the dialog copies them one after another. If one copy ends up with a title that already exists, I get the "Filmtitel bereits vorhanden" message and answer that I want to re-enter it. The dialog should then stay open on that entry so I can change the title, and the copy should be saved once I confirm. Today the run seems to end without that chance. Also, the copies should always be made in title order, whatever column the list is currently sorted by.

In mode 2, `btnNaechsteEingabe_Click` loops over the remaining selected entries. For each one it calls `Uebernehmen()` and then `NachKopie()`. When `Uebernehmen()` refuses a duplicate title, its false result is stored in `bNaechsteEingabe` before the loop breaks. That flag probably also drives what happens after the loop, so a refused duplicate ends the dialog, or leaves it with a DialogResult set, instead of keeping it on the failing entry. The fix is to test `Uebernehmen()` directly and break without touching `bNaechsteEingabe`. The dialog then stays open with the offending title still in `txtBTitel`, and the next click retries from that entry. I also need to check the code after the loop, to confirm that a true flag with an unfinished copy does not close the dialog. I'll update the summary comment to say the dialog stays open.

The order matters as well. Copying works through the selection in list order, and it assigns the new numbers. So in `Eingabe`, mode 2 should first sort by title with `SpaltenSortierer(0, true)`, so the result does not depend on the user's last column click.

For tests, I'll adjust the existing copy test so it first sorts by the number column, where Der Pate (5) comes before Alien (17). That shows the title sort still wins. For the new test, I'll fill "X >Kopie  1" through "X >Kopie 99" so the copy of X collides. The test answers Yes to the message and checks that the DialogResult stays None and the title box shows "X >Kopie 99". Then it enters "X neu" and confirms. It should end with the Alien copy numbered 102 and "X neu" numbered 103, with the first message containing "Filmtitel bereits vorhanden".